The guardian window in the in-game menu never gets the guardian spawn and despawn callbacks it receives in its Init. Its guardian list cannot show guardians or respond to spawning and dismissing them, which leaves the guardian menu unusable. The list should get the player's game info and both events when the window is initialised.

Right now UIGuardianWindow.Init takes gameInfo, unitInfo, spawnGuardianEvent, despawnGuardianEvent, alramEvent and closeEvent. It only forwards gameInfo, unitInfo, alramEvent and closeEvent to the base Init overload. A comment even says the guardian callbacks are not passed on. So the spawn and despawn listeners go nowhere, and m_GuardianSpawnList never gets the data it needs. The base Init has no parameters for guardian events, so I won't widen it. I'll keep the base call as it is and then call m_GuardianSpawnList.SetInfo with gameInfo and the two guardian events.

The order matters: base setup runs first, then the list is configured. Any view state the base Init sets up probably needs to exist before the list fills in, but I still need to check that SetInfo's signature takes those three arguments. A test should open the window, fire a spawn and a despawn through the list, and check that each listener receives the right guardian data or index.